Several entity action kinds, UpdateEntity, the screen action and the Task node metadata each hand-write an identical or near-identical list of their collection metadata. These copies must be kept in sync by hand and already drift (Task's order differs from its property list). They should stop duplicating this, without changing the order callers see.

Today each create, get, update and delete-style Kind overrides CollectionsMetadata to yield InputParametersCollectionMetadata, OutputParametersCollectionMetadata and MetadataCollectionMetadata in that fixed order. UpdateEntity, the screen action (text resources, inputs, locals, the two node collections, metadata) and Task (links, content-node collections, then its own five) do the same. The comments warn that position-based consumers depend on this order and that all kinds must change together, which is exactly the burden I want gone. Task's own collections also come out in a different order than its property list, a visible sign of drift.

I drop every override together rather than one at a time, so the kinds stay aligned, and rely on the inherited definition. Whether the base yields the same sequence still needs a look. The Kind's summary claims it "exposes its collection list explicitly rather than relying on the base", which becomes false and needs rewording. Serialization and tree-walking of screen actions depend on the order, and so may Task's if it now follows property order. A test should pin the exact sequence each type yields, and whether get actions still expose the metadata group.